The time box shows the wrong minutes in its hour-based formats. With "hh:mm:ss", "h:mm:ss", "hh:mm" or "h:mm", a value such as 5400 seconds shows as 01:00 rather than 01:30, because the minutes field actually holds the leftover seconds. Editors built on this control show and echo back wrong exposure times, so the minutes must be the minutes within the hour.

In the formatting Select Case, every hour-based branch computes tmp_m as "sec Mod 3600 \ 60". In VB.NET, integer division binds tighter than Mod, so this evaluates as sec Mod (3600 \ 60), which is sec Mod 60. That is the same value as tmp_s, the seconds. So 5400 seconds gives hours 1 and "minutes" 0, and 300 seconds gives 00:00 instead of 00:05 in "hh:mm". The hours (sec \ 3600) and seconds (sec Mod 60) are correct, and the "mm:ss" branch uses sec \ 60 directly, so it is not affected.

The smallest fix that keeps the intended meaning is to add parentheses, (sec Mod 3600) \ 60, in all four branches. (sec \ 60) Mod 60 would give the same result for non-negative values, but grouping the existing expression keeps the four branches consistent and easy to compare. A test should format 5400 as 01:30 and 300 as 00:05 in each hour format. It should also cover a value whose leftover seconds differ from its minutes, so the old mix-up cannot pass. How negative values are handled still needs a look.